Three problems need fixing together. Several lookup methods create a MelvinixDataContext and never release it, so connections and change-tracking memory build up with repeated calls. InsertFADispatch and InsertCCVFADispatch silently swallow every failure, including a null customer, supplier or firearm or a null serial number, so callers cannot tell when a dispatch row was not saved. The received-firearms report leaves out firearms that have not been dispatched yet, so stock still on hand disappears from it. Wanted: contexts released when done, insert failures reported to the caller, and undispatched firearms included in the report.

Three lookup methods build their own MelvinixDataContext as a plain local and let it go out of scope. The first fills a List<string> through a switch and sorts it. The second builds a List<FIREARMSALL> keyed on secondaryIndex. The third fetches a single FIREARMSALL by FARegID. None of them disposes the context, so each call leaves a connection and its tracking state for the garbage collector. These methods are probably called often from UI code, so the cost adds up.

I'll wrap each body in a using block inside the existing try. Every result is already materialised before it returns: the sorted list, the query list, and FirstOrDefault's single entity. So disposing the context on return won't break a deferred query. One thing to watch is lazily loaded associations on a returned FIREARMSALL. If any caller walks a relation after the context is gone, it will fail, and that needs a look. I'm not changing the catch blocks of these three. Calling Dispose explicitly was the other choice, but it would need a finally block to cover the early returns. A using block handles that for me.

InsertFADispatch and InsertCCVFADispatch catch Exception and ignore it. The summaries and the serial-number comment admit that a null CustList, SupplierList or FirearmInfo, or a null SerialNumber hitting ToUpper, just ends the method with nothing inserted. The caller can't tell a saved dispatch from a lost one, which is bad for records that have to be kept. I'll replace the empty catch with a bare throw; rather than throw ex, so the original stack trace survives. I'd rather not add a bool return or validate up front here. A rethrow keeps the signatures, and it reports database failures as well as nulls. The now-unused ex variable will only produce a warning. Each caller of these two methods has to be checked. They may assume the call never throws, and now they need to handle or show the error. I'll also rewrite the doc comments and the serial-number comment so they say failures pass on.

In the received-firearms report, the join of FIREARMSALLs with FirearmRETFirearms filters on FA.ReceivedDate >= DateFrom && FA.DispatchDate <= DateTo. DispatchDate is probably nullable. In the translated SQL, comparing a NULL with <= is never true, so any firearm still in stock is dropped. That's the opposite of what a received report should show. The condition needs to accept either a null DispatchDate or one on or before DateTo. ReceivedDate stays as it is, and the comment above the query needs to say the same thing.

Edge cases: a firearm dispatched exactly on DateTo is still included. One dispatched after DateTo is still excluded. One received before DateFrom stays out whatever its dispatch state. Including undispatched rows can make the report bigger, which is the intended result.

Tests should pin down four things. First, InsertFADispatch and InsertCCVFADispatch throw when given a null info object or a null serial, and insert no row. Second, a valid call still inserts exactly one row with the accessory flags false. Third, the report returns an undispatched firearm received inside the range and excludes one dispatched after DateTo. Fourth, the three lookups return the same results as before. A check that they release their context would be useful too, if the project's test setup can observe connections.